When closing a trip, the job selector (spnTrabajos) lists each planned order with empty job and client details, e.g. "Minera Los Bronces--". Each entry should show the work description and client name recorded for that order, so technicians can tell the jobs apart.

Today the query that fills list_otTrabajo reads only WTC_PLANIFICACION, filtered by lower(TECNICO) and ordered by FECHA DESC, TECNICO ASC. The ot_Trabajo and cli_nombre columns it relies on are declared in that table's schema, but nothing populates them, so the spinner rows come out with blank segments. The real values live in TBT_SK_VISITA_TERRENO, keyed by ot_Numero. I would rather join to the source than copy the data into the planning table and keep two copies in sync.

So I LEFT JOIN the visit table on V.ot_Numero = P.ID and select P.* plus V.ot_Trabajo and V.cli_nombre. I also qualify TECNICO and FECHA, because the column names can otherwise become ambiguous. The LEFT JOIN keeps planned orders that have no visit row. I also drop the two now-redundant columns from the WTC_PLANIFICACION CREATE statement so the names don't collide with P.*. A caveat: if one order has several visit rows, it will appear more than once, and that is worth checking. The test should assert the full "empresa-trabajo-cliente" strings in spnTrabajos.